Three things are wrong in the GTA V helpers. Notify sets up the sender, subject and picture but never finishes the notification, and the int it returns comes from the picture step rather than from the final display step. ToggleCamera cannot be used as a pair: the camera it creates when turned on never reaches the caller, so there is nothing to hand back when turning it off. Two entries in the character picture table also seem to be out of line with their characters. Notifications should actually show, return the game's answer, and use the right pictures, and a camera turned on should be one the caller can turn off.

Notify pushes the message through the text natives, optionally shakes the pad and plays the tone, then makes a final call to 0x1CCD9A37359072CF with the dictionary string twice, 0, the icon type, Sender and Subject, and returns that call's int. That native only attaches the picture, the sender and the subject to the pending message. Nothing draws it afterwards, so the notification probably never appears, and the returned value is not the handle the comment promises. I'll keep the picture call as it is, drop its return value, and end with a call to 0x2ED7843F8F801023 passing false and true. Its int becomes the return value. The comments should say that the draw call at the end produces the result. The test should answer 7 for the draw native. It should check that the picture call still carries "CHAR_CTOS" twice, 4, "Lester" and "Job", and that the output ends with the draw call returning 7.

In the dictionnaries table, the entries at the CHAR_CARSITE and CHAR_LAMAR positions probably don't match the enum values that index them. Notify looks pictures up by (int)Char, so a wrong entry shows the wrong face, or a dictionary that doesn't exist. I'll change them to CHAR_CARSITE2 and CHAR_CHOP. Before I do, I still need to compare them against the CHAR enum order.

ToggleCamera assigns the new camera to a by-value parameter, so the caller's variable stays null. The off branch then reads camera.Handle, which throws for null, so the usual call pattern cannot work. Returning the camera would suggest a separate on/off API. Passing it by ref keeps one method and lets the same variable flow into both calls. This breaks existing callers, who must now pass ref, so every call site needs a look. The null throw on off stays as the summary describes it. The test should start from a null variable, turn the camera on and see camera 2 created, then turn it off with that same variable and see RENDER_SCRIPT_CAMS use handle 2 before all cameras are destroyed.